The notification code in the adventure game UI controller holds its effect colours in throwaway locals. Both the combo popup and the "boum" popup for a bomb shot assign a colour to a temporary and pass it straight to popNotif. This adds noise to code that is otherwise being tidied across the game controllers. The popups should look and behave exactly as they do now, with the source read more directly.

In the combo branch, the controller builds a one-off `effectColor` set to `EnvConstants.YELLOW_COLOR` and then passes it as the last argument to `popNotif`. It does the same in `onBombeShot` with `EnvConstants.BROWN_COLOR`. Neither local is reused or changed in between, so each is just a name for a constant. I'll pass the constants inline as the effect-colour argument. I'm keeping the text colour (`Color.white`), the label scales (`getRadius()/3` for combos, `getRadius()*1.3f` for bombs) and the screen-to-world conversion exactly as they are. I'm not adding a helper or a named colour field, because each colour is used once here and the constant's name already says what it is.

The arcade controller has the same two spots and gets the same inline edit, so the two modes stay parallel. Behaviour should not change: popNotif takes the same Color values as before. There is no real edge case. A check only needs to confirm that combo popups still show yellow and bomb popups still show brown, at the same positions and scales.